A few local names in the configuration code say something other than what they hold, and that slows down anyone reading or debugging it. A flag that marks a freshly created configuration is called `boAdd`. A read-only FileStream is called `sw`, which reads like a StreamWriter. The cached local application data folder is stored in a field called `_workingFolderAtStartup`. In the argument parser, an upper-cased argument is held in `lcArg`, which suggests lower case. These names should say what the values are. Loading, saving, folder lookup and argument parsing must all behave exactly as they do now.

The initialisation method sets a local `boAdd` when `Load()` fails. In that branch it logs that the configuration file will be created, fills `UserSettings.ExcludedFileObjects` and `UserSettings.FileCategories` with defaults, and sets the flag. It saves with `forceSave` only when the flag is true and returns true otherwise. "Add" says nothing about that. The flag means "this configuration was just created", so I'm renaming it `isNewConfig`. The ternary then reads the same way as the comment above it.

In the loader, the file is opened with `FileMode.Open` and `FileAccess.Read`, yet the variable is `sw`. Further down, the code creates a StreamReader named `sr`, so a reader can easily take `sw` for a writer and assume something is being written back. The code deserialises `Settings` from that stream, seeks back to the start and reads it again as raw text to find missing sections. I'm calling it `stream`. I'm leaving `sr` alone because it is accurate. Each use changes together: the `Deserialize` call, the `Seek`, the StreamReader constructor and the `Close` call.

The cached folder field is the worst of the three. `_workingFolderAtStartup` suggests the process working directory captured at launch. The getter actually builds the path from `Environment.SpecialFolder.LocalApplicationData` plus company and product names, ensures a trailing backslash, and caches the result for the life of the process. `_localAppDataFolder` says that. The field is private static, so the getter is probably its only user. Still, I need to search the class for any other reference, including string-based ones, before renaming. The reflection helper that follows sets public properties by name, so it probably doesn't touch this field, but it deserves a quick look. The null check that drives the caching stays as it is.

The same problem shows up in the argument parser. `lcArg` is the result of `ToUpperInvariant()`, so "lc" is the wrong way round, and `upperArg` fixes that. The language check uses `InvariantCultureIgnoreCase`, and the value is taken from `Split(':')` on the same variable. Both stay as they are. I'm not changing what case the language code ends up in, because this is a naming change only.

None of this changes behaviour, so tests should pin down what already happens. On a first run with no file, the defaults are applied and a save is forced. With an existing file, no save happens and the method returns true. A file that lacks a section gets the defaults for it, while an empty element stays empty. The folder path sits under local application data with company and product, ends with a backslash, and is the same instance on repeated calls. A language argument still yields its code, and an empty code still makes parsing return false. If those pass before and after, the renames are safe to merge.